When a tracked ship gains or loses parts, its centre jumps, and the frame that follows the tracked targets jumps with it, which looks as if the ship lurched. The frame should follow only how far the targets really moved, weighted by each target's ramp, and should report a velocity that matches that motion.

The frame follows the tracked targets in `_trackedTargets`, and each target's tracking state keeps a `LastWorldCenter` and a `Ramp` weight. I am adding the step that moves the frame: a ramp-weighted mean of each target's world-centre delta since the last update, added to `Location`, with `_velocity` set to that move over `App.Clock.DeltaTime`. A plain world-centre delta is wrong for ships. When a `Ship` gains or loses parts, `Parts.LocalCenter` shifts, and the world centre shifts with it even though the body did not travel. So for ships I also keep `LastLocalCenter`, take the change in local centre, turn it into a world offset with `TransformOffsetToWorld`, and subtract it from the delta.

Edge cases: when every ramp is zero, or nothing is tracked, the weight sum is zero, so the move is zero rather than a division by zero. A zero `DeltaTime` gives zero velocity. The tracking-state type needs a `LastLocalCenter` field, and it should probably be seeded when a ship starts being tracked, or the first update will read a false shift; that still needs a look. A test should fix a ship in place, remove a part, and check that the frame does not move.